An import run answers with a 202 and a run id, but nothing lets a client read that run's progress or outcome by its id. Tests have to reach into the service container and cast to the concrete tracker. We want an admin-facing way to fetch a run's state by id, with not-found for unknown ids.

Today ImportRunTracker keeps its runs in a ConcurrentDictionary of its own nested Run class, with ChainStep records for the steps. The tracker has a Get method, but IImportRunTracker does not expose it. So the only reader is test code that casts the service to the concrete class. To serve a run over HTTP, the shape has to live somewhere the interface and controllers can name. I'm moving Run and ChainStep into the connector import DTOs as ImportRunDto and ImportRunStepDto. The fields stay the same: status "staging", "running", "completed" or "failed", the label and counts, the steps, the pipe run id, the result and the error. Then the tracker stores and returns that type directly. Keeping a separate nested type and mapping it to a DTO would only copy the same nine fields. The step stays a record with settable Status and Error, since StartStep and friends mutate it under the run's lock.

Get goes on the interface, returning null when this process does not hold the id. The controller maps that null to a 404 with an error message. The tests should poll the new GET route as an admin until the status is completed or failed, instead of touching the container. They should also assert a 404 for an unknown id. The step type is a char, so it probably serializes as a one-character string, which is worth a look.